The team formation check in the gear-and-growth jobs test skips the player's real path. It fakes a server reply and then calls the formation model's request method directly. Nothing proves that a player with an opened formation can pick it in the formation window and set it for the team. The test should drive that flow through the UI so that a broken window or button gets caught.

Right now the test replies with an MsgFormationIdResponse carrying formation_id 4 and waits for TeamModel.formationId to become 4. It then calls ReqMsgTeamSetFormationRequest(4) on the FormationModel by hand and checks the MsgRequestSetFormation it sends. That only exercises the model. The formation window, its selection logic and its use button are never touched, so a regression there would pass unnoticed. Formation 4 also has no backing data, because no formation is synced as owned or opened.

My plan is to seed the state the way the player's sync does. I build a FormaitonStruct for id 1 with level 1 and isopen 1 (the odd spelling is the message name as it stands). I sync it into player.formation_data.formationlist and wait until RoleControl's SelfData shows it. Then I open WndFormation and assert that typeSelectItem is open, which confirms the window selected the opened formation. I click useBtn and assert that the outgoing MsgRequestSetFormation carries 1. Last, I reply with the id response set to 1 and wait for TeamModel.formationId to reach 1. Using id 1 in every step keeps the request, the reply and the model consistent. The waits go through EngineLoop.RunUntil, since sync and reply are applied asynchronously.